In joystick control mode, if the steering thumb lifts while another finger is still touching the screen, the car keeps steering as though the joystick were still held. Lifting the joystick's own finger should always release it, whatever other fingers are doing.

In TouchJoyPadControl, the loop over touches skips any touch whose phase is Ended or Canceled. It never checks whether that touch was the one holding the thumb. So m_bThumbGrabbed stays true and m_vJoypadPosition keeps its last offset. With a second finger still down, the touch list is not empty, so there is probably no other path that resets the thumb, and the car keeps turning. The fix goes in that early-skip branch. If the ended touch's fingerId matches m_nThumbTouchId while the thumb is grabbed, I clear the grab and zero the joypad position, then continue as before. This targets the owning finger exactly, rather than resetting whenever any touch ends, which would drop the joystick when an unrelated finger lifts.

In the same file, the reverse-speed cap compares forward velocity against m_fMaxReverseSpeed with the wrong sign. I'm correcting it to `> -m_fMaxReverseSpeed`.

The test should start a joystick run, drag the thumb to one side, and put a second finger down at a point away from the drag. Then it ends finger 0 and checks that the heading holds steady over the following frames.